In CombatWorld, two places that update an actor's pose compute the actor's bounds into a throwaway local and then pass it to the spatial index upsert. This adds noise. I want them written more compactly, with behaviour unchanged, so the pose-update paths read cleanly and consistently.

Both sites follow the same pattern. One sets SurfaceUp and bumps PoseRevision and Revision. The other bumps Revision and, only when the actor's definition has a Body, refreshes its entry. Each stores the result of ActorBounds(a) in a local (b in one, bounds in the other) that is used exactly once, in the next call to _actorIndex.Upsert(a.Id, ...). The locals add nothing. They are not logged or compared, and they are not reused. Their inconsistent names make the two near-identical paths look more different than they are.

I am inlining the call directly into Upsert at both sites. Nothing else in these methods changes. Evaluation order stays the same: the revision counters are bumped before the bounds are computed, and the Body null check still guards the second site. Because behaviour is identical, no new test is needed. The existing tests covering actor index updates after pose changes should pass as they do now.